The editor's Design menu can check steel members against EC3, AISC LRFD and the Turkish YDKT and GKT codes. It offers no AISC allowable-stress (ASD) check and no reinforced-concrete design, so users who work in ASD or have concrete frames under TS 500 cannot run those checks from the editor. Both should be reachable from the Design menu, and the concrete results should be viewable afterwards.

Today each steel entry in the Design menu calls Design with a factory lambda that builds a designer from (s, g), such as Ec3Designer or AiscLrdfDesigner. The AiscBases namespace probably also holds an ASD designer with the same constructor shape. If so, ASD needs only one more entry that follows the LRFD pattern, and I should confirm it exists and has that constructor. Concrete is different. TsConcrete seems to hang off Group.ConcreteCode rather than being a steel designer, so forcing it into the Design(...) factory signature probably would not fit. I plan to solve the linear static cases first through Solver on structure.GetFiniteElementStructure(), because design needs force results. Then I assign the new TsConcrete to Group.ConcreteCode, call RunDesign, and list the Informations of every Frame in a "Concrete design" window via ShowList.

The OfType<Frame>() filter skips non-frame elements. If there are no static load cases, the solve may produce nothing useful, and that still needs a look. A test should check that choosing the concrete entry leaves Group.ConcreteCode set and fills frame information. It should also check that the ASD entry actually runs the ASD designer and not LRFD.